The TISS 3.04.01 messages for internment guides (admission request, guide cancellation and authorization status query) identify the provider incorrectly. The value we send is the provider's code at the operator, but the XML labels it as an ANS registration in the transaction header and as a CNPJ in the contracted-provider blocks. Operators validate these elements against the wrong registry and reject or misroute the messages. The yes/no indicators (OPME, chemotherapy, newborn care) and the cancelled guide type are also set through opaque enum values. Please make these messages state the provider-code identifier correctly, send "no" explicitly for those indicators, and send the correct internment guide type on cancellation, consistent with the other TISS builders.

Right now the internment builders that use the TissV30401 types take `guiaInternacao.ContratadoConvenioSolicitante.CodigoNaOperadora` as the identifying value everywhere. The header helper receives it together with `TissV30401.ItemChoiceType.ANS`. Each `ct_contratadoDados` block puts the same code in `Item` but sets `ItemElementName` to `ItemChoiceType1.CNPJ`. Because the choice enum decides which XML element name the serializer writes, the output claims that the operator code is an ANS registration number or a CNPJ. The value and its label disagree, and that is enough for an operator's validator to refuse the message.

The fix is to make the label match the data. I could try to send a real CNPJ or ANS number instead, but this code has no CNPJ at hand for the contratado, and the ANS registry number is already passed separately as the operator's `RegistroAns`. The honest choice is `codigoPrestadorNaOperadora` for both the header origin (`ItemChoiceType`) and the contracted-provider blocks (`ItemChoiceType1`). That covers the request, the cancellation's `dadosPrestador`, and the status query's `dadosContratado`. The other TISS builders for eligibility, consultation and SP/SADT are being moved to the same `codigoPrestadorNaOperadora` choice, so this keeps every message consistent.

The indicators are a separate problem with the same root. `indicadorOPME`, `indicadorQuimio` and the status query's `atendimentoRN` are set to `dm_simNao.Item1`, a generated name whose meaning is unclear from reading it. I'll use `dm_simNao.N` instead, so the message states "no" plainly. That matches the other builders, which use `S` and `N`. The defaults stay hard-coded as before. Deriving them from guide data would be a separate change, and the guide model may not expose those flags anyway.

For cancellation, `tipoGuia` is currently `dm_tipoGuia.Item0`. The sibling internment builder is moving from a named `Internacao` member to `dm_tipoGuia.Item1`, so `Item1` is probably the code the generated type uses for an internment guide. I'll align with it. I still want to check the enum's XmlEnum attributes to confirm what `Item1` serializes to before relying on that.

These edits only compile if the TissV30401 generated types actually expose `ItemChoiceType.codigoPrestadorNaOperadora`, `ItemChoiceType1.codigoPrestadorNaOperadora`, `dm_simNao.N` and `dm_tipoGuia.Item1`. That needs a look, since the other builders reference differently cased or renamed members that were evidently changed together. `TissV30401.Util.RetornaCabecalhoTransacao` also needs checking. It should still map the choice argument onto the header's origin identification rather than ignoring it or overriding it. An edge case is an empty `CodigoNaOperadora`. The element name is now correct, but an empty value will still be rejected, and I'm not changing that here.

A test should build each of the three messages from a sample `guiaInternacao` and serialize them to XML. It should assert that the header origin and each contratado block emit a `codigoPrestadorNaOperadora` element carrying the operator code, and that neither a `CNPJ` nor a `registroANS` element appears there. It should also check that `indicadorOPME`, `indicadorQuimio` and `atendimentoRN` serialize as "N", and that the cancellation's `tipoGuia` serializes to the internment guide code. Validating the output against the 3.04.01 XSD as part of the test would catch any remaining enum mismatch.